SHARC algorithm plugins report their source and processing categories inconsistently. Examples are the control-rate splitter, the mixers, the read-back and feedback blocks, and the noise gate. Similar blocks end up classified differently. They should all report one consistent source category and one consistent processing category, so the tool can treat them uniformly.

Right now the control-rate splitter ("Splitter (Control-rate)") reports EAlgorithmSource.Internal and EProcessingType.Audio. Its sibling plugins disagree with it and with each other. Their source is Internal, SourceCode, File or Native. Their processing type is Audio, Setup or Static. That is true even though they all emit C code through ISharc46xAlgorithm.Code. The consumer then sorts them into different buckets for what is really the same kind of generated block. The fix I want is to set SourceType to InternalC and ProcessingType to Block. I will do this on the splitter and on every peer plugin, rather than adding per-plugin special cases in whatever consumes these values.

The Code property, the slew selection and the memory sizes stay as they are. These values must change together across all the affected plugins, including ones in other files, or the set becomes mixed again. Code that branches on Internal, Audio, Setup, Static, File, SourceCode or Native probably needs a look. A test should check that each affected plugin reports InternalC and Block.